The Hydro job tests name their methods and doc comments after job-plan numbers, such as J100–J102 for the GZ window and J34–J45 for the Hydrostatics tab. Those numbers say nothing to anyone reading a test list or a failure report, and they go stale whenever the plan is renumbered. The tests should be named only for the behaviour they check, with the numbering gone from names, summaries and test data.

Today the GZ results window tests are called J100_WindowShowsCurveAndCriteria_CopyPutsThemOnTheClipboard, J101_ExcelExportWritesTheCurveAndTheCriteria and J102_PdfBookletHoldsTheProjectTheCurveAndTheVerdicts. The class summary repeats the codes in parentheses after the window copy, the .xls export and the PDF booklet. The descriptive part of each name already says what is tested, so I only need to drop the prefix. That is safer than inventing new names, and it keeps the test runner's sort order readable. I'll remove the parenthesised codes from the summary and leave the rest of its text (1 m draft, KG 1 m, 0–90° in 5° steps) exactly as it is. The bodies don't change. They still click _btnExcel and _btnPdf and read back the files written under TempFolder().

The same cleanup has to go into the sibling Hydrostatics tab test file. There the codes also appear in project names passed to Open and NewProject, such as "J34 B" or "J34 A", and an "Issue 4:" prefix sits in a doc comment. Those strings become plain descriptive labels. The random Guid suffix stays, so names still don't collide in the shared fixture database. I still need to check that no Theory data, trait filter or script selects tests by a J-prefix and would silently match nothing afterwards. Nothing new needs testing. The suite should simply discover the same number of facts and pass unchanged.